The URL/config helpers that look up a "key=" line cast the array length to int in their loop bounds, which is pointless noise. Remove the needless casts so the code reads naturally and matches the cleanup happening elsewhere in the project, without changing behaviour.

ReadUrl and the string-returning helper below it both split the text on '\n'. Each loops from zero up to the number of resulting lines, checking whether a line starts with key followed by "=". The bound is written as (int)arr.Length, but Length on a string array is already an int, so the cast does nothing. I'll drop it in both loops. Iteration order, the strict less-than bound and the IndexOf(key + "=") == 0 check all stay the same. So does the handling of an empty string or a missing key.

This goes with a wider pass that removes redundant casts, such as the (Action) wrappers around lambdas passed to Dispatcher.Invoke. I'm doing the same kind of cleanup here rather than restructuring the lookup, for example with LINQ, because the goal is readability with no change in behaviour. Existing tests of key lookup, covering a present key, an absent key and a key that is only a prefix of another, should pass unchanged.